In the MOM adapter's transport-selection code, the variable holding "Remoting" or "WebService" is named as if it were a return GUID name, but it actually names the transmission plugin. This misleads readers and maintainers. It should be renamed to say what it is, with no change in behavior.

The method sets a string to "Remoting" and switches it to "WebService" when usingWebservice is true. That value is then used in two places. It forms the cache key transObjKey, built as the value plus "@" plus momSrv. It also fills the plugin[@name='{0}'] predicate in the XPath that finds momExtendInterface under transmissionPlugins in the MOMAdapter configuration. Both uses treat it as a transmission plugin name, so calling it retGuidName hides what it does and hints at a GUID or return value that doesn't exist.

I'm renaming it to pluginName. This is a local rename only, so every use has to be updated together: the declaration, the webservice assignment, the transObjKey concatenation, and the string.Format argument. The string values, the cache-key format, and the XPath stay the same, so cached transport objects and config lookups behave as before. No new test is really needed. If existing tests cover this path, they should still pass, and the "WebService@server" key and the resolved plugin node should be unchanged.